DateRange overlap checks miss cases that obviously overlap. Two ranges that share only a boundary date do not count as intersecting, and a single-day range is never reported as contained, even when its day lies inside a wider range. Both the framework DateRange and the SDK DateRange need inclusive behaviour, so that scheduling and conflict checks are correct.

Right now Intersects uses strict comparisons. A range whose StartDate equals the other range's EndDate, or whose EndDate equals the other's StartDate, fails the first two tests. It then falls through to Contains, and that usually fails too. Contains has an extra clause, dateRange.startDate != dateRange.endDate, so a single-day argument is always rejected. A one-day booking sitting inside a week is therefore neither contained nor intersecting unless it lands strictly between the ends. Making the boundary tests inclusive (>= and <=) in Intersects and dropping the single-day exclusion in Contains fixes both problems. I prefer this to adding special-case checks for touching endpoints, because the existing structure already expresses "start or end falls within" and only the operators are wrong. The stale comments in both methods need rewriting to match.

The SDK DateRange.Contains carries the same single-day exclusion, so it changes the same way to keep both types consistent. Callers that relied on touching ranges being non-overlapping, such as back-to-back bookings, probably need a look. Tests should cover: ranges sharing exactly one end date intersect; a single-day range inside, at the start, and at the end of a wider range is contained; identical single-day ranges contain and intersect each other; and disjoint ranges still report false.